The screen contract that GUI screens such as PlayerStatsController implement is called ComponentBase3. That name says nothing about what the contract is for. I want it renamed to a name that describes a GUI screen, so that code opening, closing and querying screens reads clearly and is easier to maintain.

PlayerStatsController, along with many other screen classes, implements ComponentBase3 through explicit interface members. Open maps to Enter, Close to Exit and IsOpen to IsActive. Some classes also implement GetScreen, GetTopBarStyle and GetShortCutMode. The numbered name is opaque, and it sits next to a sibling ComponentBase2 that some classes also implement. I am renaming the contract to IGuiScreen. The I prefix marks it as an interface, and "GuiScreen" matches the GuiScreens enum that GetScreen returns. This is a pure rename, so the member signatures and the methods each class forwards to stay the same.

The risk is that a rename with explicit implementations breaks anywhere a reference is missed. Every implementer has to change its base list and its qualified member names together. That covers GarageScreenController, LevelUpPresenter, WelcomeScreenMediator, the pause menus and others. The declaration itself, and any callers or casts that use ComponentBase3, probably need updating too. ComponentBase2 stays as it is. A successful build, plus checking that screens still open and close through the screen manager, pins this down.